Two naming problems make this part of the OML adapter harder to read. In the block that builds the update of a lab apply's receive fields by BarCode, the command is called `dayCommand`. That name says nothing about what the command does and looks like a leftover from copied code. Separately, the data-access helper that loads a medical item's charges is misspelled as "Chareg", and callers have to repeat the typo. Both names should describe their purpose and be spelled correctly. The code's behaviour should stay exactly the same.

Today the lab-apply receive path builds an UPDATE string that sets ReceiveTime, ReceiveUserId, ReceiveUserName, ReceiveDepartNo, ReceiveDepartName and ReceiveFlag WHERE BarCode=@BarCode. It wraps that string in a DbCommand from `SqlDataAccess.GetSqlStringCommand`, binds seven parameters and adds the command to `sqlList`. The local holding that command is named `dayCommand`. Nothing in the block relates to days, so the name misleads anyone reading the batch that is later assembled from `sqlList`. Further down, the charge-handling path gets the charges for an item through `DataFactory.GetMedItemCharegListByItemNo` and then branches on `list.Count() <= 0`. The helper's name has letters swapped.

I want the local to say what it does, so I'm renaming it `dbCommandUpdateLabApply`. That sits well beside the next statement, which reuses `sql` for the MedItem ExamStatus update. Because the variable is scoped to this block, the rename only needs to touch the declaration, the seven `AddInParameter` calls and the `sqlList.Add` call. I'm deliberately leaving the SQL text, the parameter names, their DbTypes and the order of addition alone. The order of commands in `sqlList` probably matters for how the batch runs, so keeping it unchanged keeps behaviour unchanged. I could fold this into a wider clean-up and rename other locals in the file as well. I'd rather keep this change limited to the one misleading name and the one typo, so that review stays trivial.

The method rename can't happen in this file alone. `GetMedItemCharegListByItemNo` is a public static on the data factory. Its declaration has to become `GetMedItemChargeListByItemNo`, keeping the same signature of `Database ctx` and `string itemNo`, and the call site here has to switch at the same moment, or the build fails. I'm not adding a shim under the old name. The typo should disappear, not live on as an alias. Before I commit I still need to search the whole solution for any other callers of the misspelled name, including other adapters or anything that might reach it through reflection. The method body keeps its query against HealthCare.dbo.MedItemCharge and its filter on an empty or "0" ChargeNo.

On edge cases, neither rename affects runtime semantics. The command keeps the same SQL and the same bound values, and the helper keeps the same query and filter. The only real risk is missing a reference. The compiler catches that for direct calls, but not for string-based lookups, which is why the solution-wide search matters.

A test here should confirm behaviour is identical. For a lab apply with a given BarCode, the command list should still contain the receive-field update with all seven parameters bound to the entity's values, followed by the MedItem ExamStatus update. `GetMedItemChargeListByItemNo` should return only charges whose ChargeNo is blank or "0" for the requested ItemNo. The caller should still reach its empty-list branch when no such charges exist.